The base scheduler's debug trace for NotStartedAtThisTimeYet still goes to LoggerInstance.RootLogger. The project is moving its logger references to the current LoggerInstance members, so that this message ends up in the same log as the other scheduler diagnostics. This matters because otherwise the scheduler's start decisions are hard to trace.

The NotStartedAtThisTimeYet getter in the base scheduler takes DateTime.Now and logs LastStart at Debug level through DiagnosticsService.GetDiagnosticsService(LoggerInstance.RootLogger). It then returns true unless LastStart matches now in year, month, day, hour and minute. The multiple-daily and weekly schedulers and BackupService are being moved to LoggerInstance.main4NetLogger, and the exception handler too. So this call should use main4NetLogger as well. Otherwise the base class writes to a different logger than its subclasses. It may also fail to build if RootLogger no longer exists, which still needs a look.

I only change the logger argument. The message text, level and minute-granularity comparison stay as they are. I am not changing how the base class logs through a static lookup each time. Other remaining RootLogger or old LoggerInstance references across the project need checking too. A test should confirm that reading NotStartedAtThisTimeYet still returns false when LastStart falls in the current minute, and true otherwise.